The login form opens the admin login dialog from two handlers with ShowDialog, and each call creates a new form that is never disposed. Repeated opening leaves undisposed windows and their resources behind. Each dialog should be released once the user closes it.

In frmmultiuserlogin, two handlers each create a new frmadminlogin and call ShowDialog on it, then set StartPosition. A form shown modally with ShowDialog is not disposed automatically when it closes. It only hides, so its handle and controls stay alive until the garbage collector gets to it. Every click leaves one more of these behind. The fix is to call Dispose on the dialog right after it returns, in both handlers. That matches what other modal dialogs in the project are getting, such as the feedback, drag-and-drop and configuration dialogs. A Using block would also work, but an explicit Dispose keeps the edit minimal and consistent with those sites.

Setting StartPosition after ShowDialog has no effect, since the form has already been shown. I leave it as is for now, but it probably belongs before ShowDialog, and that needs a look. Nothing reads frmadmin after it closes, so disposing at that point is safe. A test should open and close the admin dialog several times from both entry points, check that each instance is disposed, and check that the login form keeps working.